The fishing-line scene test is still a debugging scaffold. It dumps rope poses and ends in a forced failure, so it never says whether the line actually works. The full cycle needs checking: laid on the bank after a load, thrown into the pond, a fish caught and taken off the hook, laid back, thrown again for a second catch. Several other props have no scene tests at all: the docking ship and its sign post, the catapult across saves, the wall dragon's button and mouth, and the tap-toggled door, chest, drawer, torch and disco ball. The wall dragon's diamond must be given only once, even across a load.

Right now the fishing test builds a five-atom verlet rope with a hook on the end. It samples the rope for eight short steps, calls PostLoad, runs a second, and then asserts false with the pose log as the message. After the drag it loops and collects positions and the Stable flag of the end atom for an assertion message. That was diagnosis, not a test. It cannot pass, and what follows it ends by checking only that the hook holds some snapper. I want it to state plain facts instead: GroundIdle with the end within 0.05 of the bank point, WaterIdle a second after the throw, SnappedFish within the 3 to 6 second catch window, exactly one spawned Fish whose holder is the hook.

The probable causes of the odd poses are in the scene, not the game code. The rope constraints use default stiffness, so I give each VerletDistanceConstrain an m_Tensile of 0.5. The line handle is not marked static, so it gets a StaticObject like the other fixed props. The click body sits on the handle, but the player grabs the hook. So I put the Click body on the hook object and point its m_Root at the handle. There is also nothing to lay the hook on, so I add a "Bank" GroundCollider body next to the pond. I think this is better than loosening the assertions: the rope should behave like the real prefab, not be forced to fit. The rest of the cycle is then easy to add. Drag the fish away and its holder becomes null. Lay the hook back on the bank and it is GroundIdle again. Throw again and after seven seconds there are two fish.

The ship test builds a docked ship with anchor and sails and a sign post 5 units to its left. A short drag must lift the anchor and then bring the ship back to x = -4 with the anchor down. A long drag held without lift must enter SailOut and reach x = 8. A PostLoad brings it back docked, and a tap on the sign post sends it out again. I re-enable inputs before that tap because the ship's sail-out probably leaves them off.

The catapult test covers the save cases. A loaded rock must appear in the autosave and still sit in the bucket afterwards. A tap makes the animator busy and disables the seat. The FlightEnd and End events destroy the rock and free the seat. A save taken in flight must not contain the thrown rock, and it must leave the catapult idle with its seat enabled. That last check guards against a rock coming back after a reload.

For the wall dragon, the mouth has a single-entry prefab list. If that index were not saved, a load would hand out a fresh diamond. The mouth needs to save its index whatever the list length. The test checks the first diamond survives the out-and-back trip. It drags the diamond away, round-trips the mouth's state through GetState, ResetState and ApplyState, then calls PostLoad and expects an empty jaw.

The last test taps all five props, then checks that both door colliders are off while it swings and that the swing ends at 90 degrees. The chest starts open, so the tap closes it: contents scale to zero and the shelf is off. The drawer slides to y = -1, the torch glows with flames and no smoke, and the disco ball turns. The states of the door, chest, drawer and torch are saved; the disco ball is not. The torch is then put out and the drawer closed; both report a null state, the smoke plays and the drawer's holder body turns off. A small Reload helper does what a world load does: PreLoad, reset, apply any saved state, PostLoad. After it runs, the saved open and lit states must be back.